After settings are saved, the available languages and the allowed upload MIME types come back wrong whenever the configuration is rebuilt from the in-memory cache rather than from the database. Each list collapses to a single entry, the literal text "System.String[]". For the language list an existing check catches this and forces a reload from the database. The MIME type list has no such safeguard, so uploads can be validated against a meaningless value. Saving should leave the cache holding values that rebuild into the same lists that were saved.

Today commitchanges writes the language list and the MIME type list in two places. The database gets the comma-joined text: AvailableLang for lookandfeel.availablelanguages and mimetypes for upload.mimetypes. The memoryblock cache, however, gets the raw string arrays, LookAndFeel.AvailableLanguages and Upload.MimeTypes. When updateproperties later reads these entries with memoryblock.get, it calls ToString on the object and splits on commas. For an array, ToString gives the type name, so _upload.MimeTypes ends up as one element, "System.String[]". The same happens to the languages.

The root cause is that the cache and the database hold different shapes for the same setting, while the reader only understands the text shape. The smallest consistent fix is to cache the joined string I have already built for the database call. That string is in exactly the comma-without-spaces form that updateproperties splits on. I could instead teach updateproperties to recognise a cached string[] and use it directly. That would mean type checks at every reader, though, and the stored form would still differ between cache and database. Caching text keeps the existing ToString().Split(',') path unchanged and correct.

The language block already has a guard that detects the "System.String[]" value and sets refreshfromdatabase so everything reloads. I will keep that check. A cache entry written before this change, or by some other writer I haven't verified, could still hold an array, and the check is cheap. Its comment currently says the cache holds an array once commitchanges has run, which will no longer be true. I will reword it to describe the state conditionally. I will also rewrite the comments beside the two memoryblock.update calls and in the MIME type branch of updateproperties, which currently describe the bad round trip as expected behaviour. The MIME type list has no equivalent guard; with text cached it should not need one for values this method writes.

Some edge cases stay as they are. An empty array joins to an empty string, and splitting that gives a single empty element rather than an empty array. That matches what a database rebuild already produces, so cache and database behaviour stay aligned. Entries that themselves contain commas would be split apart, but that is equally true of the database path today. Other callers that read these two cache keys and expect an array probably deserve a quick search, since they would now receive a string.

A test should save a configuration with several languages and several MIME types, rebuild the properties from the cache without touching the database, and assert that both lists come back element for element. It should also assert that neither list contains "System.String[]" and that the language guard does not trigger refreshfromdatabase in that path.